When a night lighting overlay has no box collider assigned, the precision fade fails whenever there are other objects to hide. Those objects should show or hide along with the overlay's own visibility, with or without a collider. In the branch that does not touch child lights, the overlay should also end up fully transparent.

In the precision fade loop, each entry in otherThingsToHide is toggled with boxCollider.enabled. The surrounding code null-checks boxCollider, but this read does not. So an overlay with hide targets and no collider throws, and precision fade in effect requires a collider. The overlay's visibility is already held in shadowAlpha, so I'll drive SetActive from shadowAlpha.a > 0. Where a collider is assigned it probably follows the same alpha, so behaviour there should match. The later override that hides objects when stashLink's stashBase is empty still runs after this and keeps its meaning.

In the switching-off path, the branch that re-enables child lights on sceneStart has no else. When that branch is skipped, shadowAlpha and the sprite colour are left at whatever they were. I'll add an else that sets shadowAlpha to white with zero alpha and applies it to mySpriteRenderer, so the overlay ends up transparent whichever branch runs.

A test should cover three things. First, an overlay with no collider and with hide targets fades without error. Second, the targets' active state follows alpha > 0. Third, turning off outside that branch leaves the sprite at alpha 0.